When the payment voucher (tediye) list is filtered by voucher type, the selected value is passed to the "TediyeFisTipi" criterion as the collection voucher (tahsil) enum type. The filter should use the payment voucher type, so that filtering by type returns the intended payment vouchers.

The filter builder adds a "TediyeFisTipi" equality criterion whenever zEnumComboBoxFisTipi is not null. It casts the combo's SelectedValue to MuhasebeTahsilFisiTipi, which is the enum for collection vouchers. The neighbouring OdemeTipi criterion casts to MuhasebeTediyeFisiOdemeTipi, so this one is almost certainly a copy-paste slip from the collection voucher form. If the two enums differ in members or values, the filter compares against the wrong value, or the boxed type fails to match the property's type when the query is built, and the results come out wrong.

The fix is to cast to MuhasebeTediyeFisiTipi instead. I keep the IsNull guard and the Esit comparison as they are. I should still check that zEnumComboBoxFisTipi is actually bound to MuhasebeTediyeFisiTipi. If it is bound to the tahsil enum, the cast would not throw but would silently yield the tediye member with the same underlying value, and the combo's binding needs changing too. A test should choose each tediye voucher type and confirm that only vouchers of that type come back.